In the local data layer, the XML helper's public method for reading the currently selected domain key is misspelled `GetCurretObjectKey`. A local variable there is also called `doc` even though it holds a sequence of domain elements, not a document. Both names mislead readers and callers. They should be fixed without changing what the code does.

The helper currently exposes `GetCurretObjectKey`, which reads the current-object-key attribute from the domains root element. Its doc comment says it returns an empty string when no domain has been selected or saved. In `GetObjectKeysFromXml`, `doc` holds the result of `Descendants(XmlDomain)`, so it is really a collection of domain elements and not a document. I am renaming the method to `GetCurrentObjectKey` and the variable to `domainElements`. The logic in both methods stays exactly as it is. I am not adding a forwarding alias under the old name, because the rename is meant to remove the typo everywhere.

Because the method is public, every caller has to change with it. `GetSelectedDomain` in the storage class calls it, and any other references still need a search, including tests and mocks. This fits a wider naming cleanup that touches nearby misleading locals and the `ErrroCode` property. No behaviour changes. The build breaking on a missed caller is the real check, and existing tests for selected-domain lookup and object-key listing should pass unchanged.